When a managed object has no rn but does have a dn, its rn is derived from the dn. Today this breaks when the dn's last segment contains a bracketed value with slashes, such as a path endpoint like "pathep-[eth1/1]". The derived rn comes out as a fragment of that bracketed value instead of the whole last segment. Both writing XML and reading replies should produce the correct rn.

Today the fallback strips the dn with `^.*/`. That pattern is greedy and removes everything up to the very last slash, including slashes inside square brackets. A dn whose final segment is something like "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]" therefore yields "1]]" instead of the full segment. The same expression is used on the write path (the `rn` attribute when `option == WriteXmlOption.All`) and on the read path in the `case "rn"` branch, so both need fixing. I'll replace it with a .NET balancing-group pattern. It walks the prefix, pushes on `[` and pops on `]`, and uses `(?(d)(?!))` to require zero open brackets at the slash it consumes. Since it stays greedy, it still strips up to the last slash at bracket depth zero. Splitting on slashes in code would also work, but keeping a single `Regex.Replace` leaves the surrounding expressions untouched. I can then apply the identical replacement in every class that uses `^.*/`, and there are many of them.

Some behaviour stays the same. A dn with no slash still matches nothing, so rn equals dn. Plain dns such as "sys/stp/inst/mst-r1" still give "mst-r1". The read fallback still depends on dn being read before rn. The comments saying "last slash" probably need a closer look. Tests should cover nested brackets holding slashes, a plain dn, a dn with no slash, and the read path where dn precedes an empty rn.